The class that decides when the user may keep playing, shows ads between lessons, times the next lesson and switches on no-feedback mode is still called a "playtime manager". That name hides what it does. It should carry a name that matches its ad and lesson-gating role everywhere it is used, with no change in behaviour.

This song overview and end page keeps a `playtimeManager` field and receives it through the `[Inject]` method `InjectDependencies`, both typed as `PlaytimeManager`. The class does much more than track playtime. Callers use it for `ShowNextAdAndUpdateProfile`, `GetUserMayContinuePlaying`, `adsManager`, `SecondsUntilNextLessonAvailable`, `NoFeedbackToUser` and `OnNoUserFeedbackChanged`. I will rename the type itself. I reject keeping a thin subclass or alias under the old name, because that leaves two names for one singleton. Here I only change the field type and the injected parameter type. I keep the local name `playtimeManager` so the change stays small, which means nothing else in this page moves.

Every reference in other files has to move with it. Some use `PlaytimeManager.Instance` and some use `SingletonBehaviour<PlaytimeManager>.Instance`. Both forms become `AdLessonController.Instance`, so the renamed class needs to expose `Instance` that way. The injection container binding also needs a look. If it still binds the old type, this page gets nothing. Since it is probably a MonoBehaviour, the script file name and scene or prefab references probably need checking too. A test should confirm the page still receives a non-null instance when it opens, and that no-feedback mode still suppresses feedback.